When a fiscal printer sends a status reply with fewer lines than the parser expects, the parser throws IndexOutOfRangeException and it reaches the caller. A short reply should instead end parsing quietly and keep whatever fields were already read, as a short Substring line already does.

This parser splits trama on newlines. When there is more than one line, it reads indexes 1 through 13, each through a dictionary lookup, and the results feed setModuleResponse, setTransmisionStatus, setErrorSignal and so on up to setTransAct. The try block only catches ArgumentOutOfRangeException. So a reply shorter than 14 lines throws IndexOutOfRangeException out of the constructor, and the comment above the lookups says so. I want a short reply handled like a short Substring line: stop, and keep the setters that already ran. Checking arrValores.Length before each read would work but clutters every line. A second empty catch for IndexOutOfRangeException matches the existing style. The other printer-data parsers get the same treatment, so their comments need updating too.

KeyNotFoundException from an unknown code stays uncaught, and the comment should still say so. A test should feed a reply of, say, five lines and check that fields 1–4 are set, the rest stay at their defaults, and nothing throws.